The market watch code is cluttered with explicit casts that add nothing: a DataTable cast on a value that is probably already a DataTable, double casts on prices, int casts on decimal settings, char-to-int casts, and scroll bar casts. They make long grid and query lines harder to read. I want them gone without any change in behaviour.

In this file, two lookups build a SQL string and pass it to clsBALCommon.gobjclsFunction.CommonDatabaseQueryMasters. The first matches on SEM_ASSET_TOKEN for FUT instruments, the second on SEM_EXCH_SECURITY_ID for NSE. Each result is cast to System.Data.DataTable before it goes into dt1 or dt. The method probably already returns DataTable, so the cast is redundant. I still need to confirm that return type. If it returns object or DataSet, dropping the cast breaks the build rather than changing anything at runtime. The null checks and Rows.Count checks stay as they are.

I'm doing the same cleanup in the sibling market watch files so the codebase stays consistent. That covers object casts before ToString, double casts on MboMbpData prices, int casts on the DecimalSetting values, (int)'U' passed to GetKeyState, and FpScrollBar casts on the spread scroll bars. Each one depends on the declared type already matching, which the compiler checks. For the GetKeyState calls, an implicit char-to-int conversion gives the same value. A quick regression is enough: open the market watch and check that futures and NSE lookups still fill rows, decimal places still show, and scrolling and Shift+U still work.